During game startup, the final set of configurable-constant attributes is sometimes computed before the background setup has registered its creator and modifiers. This leaves constants missing those contributions. The attributes should always be computed only after that setup work is complete, so startup gives the same correct result every time.

Right now `RecalculateTheFinalSetOfAttributes` on `ConfigurableConstantsNow.Instance` runs on the main thread just after `backgroundSetupThreadPool` is created. At that moment `backgroundSetupTask` may still be adding the creator and modifiers, as the existing comment admits. So this is a race. Whether the final attributes include those contributions depends on thread timing. I could add a lock or a readiness flag inside the constants class. But there is already a join point: `backgroundSetupThreadPool.Complete()` waits on the task before the origin-moved event and the UI definitions are built. Moving the recalculation to right after that join removes the race, and the constants class itself stays as it is.

The cost is that the recalculation now runs later in boot. I still need to check that nothing between the thread-pool creation and `Complete()` reads the final attributes. Likely readers are explosion pool creation, the altitude finders, and the other setup in that stretch. If any of them does, it would now see values from before the recalculation. A test should boot with the background task slowed down artificially and check that the final attributes still include the creator's and modifiers' contributions.